When the strategy runner runs under Mono, closing the service proxy always aborts it and never disposes its inner channel. It should shut down the same way on every runtime: close cleanly unless faulted, abort only when faulted, and always dispose the channel. The comment in MakeRelativePath also needs to explain its separator handling more clearly.

Right now the proxy teardown treats Mono specially. Once the Closed and Faulted handlers are unhooked, the code calls moProxy.Close() only when the state is not Faulted and RUNNING_ON_MONO is false. Otherwise it calls Abort(). It also skips moProxy.InnerChannel.Dispose() on Mono. So on Mono a healthy channel is always aborted and never disposed, which is a different shutdown path from .NET. I want to drop the RUNNING_ON_MONO checks so that only the faulted state decides between Close and Abort, and Dispose always runs before moProxy is set to null. I'm not adding a try/catch around Close, to keep the behaviour as plain as on .NET. Still, Close on Mono could throw if the channel is not faulted but also not open, so that needs a look. RUNNING_ON_MONO may still be used elsewhere, and that needs checking too.

In MakeRelativePath the code itself stays the same. It still swaps Path.DirectorySeparatorChar for a backslash before calling IndexOf on filePath with rootPath. I'm only rewording the comment so it says plainly that a path using '/' under Mono is searched as if it used backslashes. A test should check that a non-faulted proxy gets Close followed by Dispose, and a faulted one gets Abort followed by Dispose, with no dependence on the runtime.